Two things go wrong after moving between scenes. First, after I pause with Escape and choose Restart from the pause menu, or choose the main-menu option and then start Level01 again, a single Escape press no longer reliably brings the pause menu up and freezes the game. It should take exactly one press every time. Second, in a level whose player comes from the spawn point, touching a checkpoint should move the spawn point there without moving the player. Both problems break normal play and respawning, and the menu tests should pin them down.

The menu tests call `Restart()` and `LoadMenu()` on the PauseMenu directly and never press Escape. So they never go through the real pause path: Escape shows the pause UI and sets `Time.timeScale` to 0. Any state left over from a real pause is never exercised. Probably the pause menu's "paused" flag, or the time scale, survives the scene reload. Then the first Escape in the new scene only toggles that stale state back, and a second press is needed to pause. I want the tests to start from a genuine pause by pressing Escape first. After restarting, and also after going to the menu, walking onto Play and jumping into Level01, they should press Escape once. Then they should assert that `PauseMenuUI` exists and `Time.timeScale` is 0. A small static helper shared by both tests keeps that check in one place. The fix itself likely belongs in PauseMenu's restart and menu paths, which should reset the paused state and time scale. That code still needs a look.

The spawn problem comes from how SpawnPlayer creates the player. It instantiates the prefab with the spawn transform as parent. The player is then a child of `PlayerSpawn`, so anything that moves the spawn, such as a checkpoint, drags the player along. Creating the player at the spawn's position with no parent keeps the two independent. Naming the instance "Player" keeps `GameObject.Find("Player")` and the existing `Place("Player", …)` calls working, because otherwise it would be "Player(Clone)".

For the test I extend the Level07 scene with a trigger block named CheckPoint at x -3 that carries a `CheckPoint` component. I let the scene settle, place the player at (-3, 0.9) and step once. Then I assert that `PlayerSpawn` has moved to x -3 and the player is still exactly at (-3, 0.9). If the player were still parented, it would be shifted by the spawn's move and that assertion would fail.

Other tests look up instantiated objects by name, such as shurikens, arrows, stones and keys. They need to use the "(Clone)" names that Unity actually gives them, so those lookups change alongside this. The player is the only instance I rename explicitly.